The Chat component holds several one-use local variables that only pass a value straight into the next call, such as a fetched chat list or a storage key. They add noise without clarity. Tidy these spots so the code reads more directly. Behaviour must not change.

In the branch that activates an existing conversation, the code stores the result of GetChatListNewestFirst() in a local named item and then passes item[0].Id to ActivateChatAsync. In LoadConversationsAsync, it stores GetChatListStorageKey() in a local called cache only to hand it to GetLocalStorageItemAsync. Neither local is used again, and the name cache is a little misleading because it holds a key, not cached data. I plan to inline both calls at the point of use. This is the same clean-up I'm applying across the rest of the Chat partial: the default title in chat creation, the delete confirmation, and method-group event callbacks.

Evaluation order and semantics stay the same. Each expression is still evaluated once, in the same place. The item[0] access keeps its existing assumption that the list is non-empty in that else branch, so there is no new edge case to guard. No behaviour changes, so I don't need a new test. Existing tests that activate the newest chat and load conversations from local storage should still pass unchanged.